The lose-reason test still runs an empty-treasury case and a "popular crisis" case, and it expects the "buy money" and "use advice" offers to appear for them. The game no longer behaves that way. The test should cover only the territorial lose rules: all lands lost, and the capital fallen. For each, it should check that the short lose text shows its reason and that neither offer button appears.

EachLoseRuleShowsItsReason takes a rule number and the expected text. For rule 0 it empties Session.Money. For rule 20 it raises branch 2 to 20. For rules 1 and 2 it hands unowned regions to Session.Nations[1], all of them for rule 2 and only capitals for rule 1. It then asserts BuyMoney visible only for rule 0, UseAdvice only for rule 20, and LoseShortText for 1 or 2. The money and crisis cases probably no longer match how those conditions end a session, so I drop both InlineData rows and their setup branches.

With only rules 1 and 2 left, the "&& rule == 1" guard on the capital filter adds nothing. I simplify it to "rule == 2 || r.Entry.IsCapital", which still picks every unowned region for rule 2 and only capitals for rule 1. The rule-dependent visibility checks collapse to fixed ones: BuyMoney and UseAdvice hidden, LoseShortText shown. This keeps the test sharp, because a lose screen for territorial defeat must not offer purchases or advice. The Assert.Contains on the reason string still tells the two remaining rules apart.